When I open an existing stored table policy for editing, the permissions text and the Read/Add/Update/Delete check boxes do not reliably match what the policy actually grants. The policy list, by contrast, shows permissions taken from the policy itself. Both places should take a policy's permissions straight from the stored policy, so the edit dialog shows the same permissions as the list. Otherwise a user can re-save a policy with permissions they never meant to change. Showing permissions should also not depend on generating a signature.

Today `TablePolicyData` exposes `GetPermissionsFromSignature`. It splits its input on '=' and passes the last piece to the private `SetRaud`, which checks for 'r' and the other letters to build `Raud` and, probably, the R/A/U/D flags. The policy list passes `SharedAccessTablePolicy.PermissionsToString(...)` into it. That string has no '=', so the split returns it whole and the result is correct. The edit dialog works differently. It generates a signature with `table.GetSharedAccessSignature(policy.Value)` and hands that whole string to the method. The last '='-separated piece of a SAS string is probably some other parameter's value, not the permission letters. That is why the dialog's permissions and check boxes come out wrong.

The method's name suggests parsing a real signature, but the signature is the wrong source. As the existing comment says, a signature that names a stored policy gets its permissions from the policy, and the policy object is already in hand. So I will have the `TablePolicyData` constructor store `PermissionsToString(policy.Permissions)` in a private field. `SetRaud` becomes public, takes no argument, and reads that field. `GetPermissionsFromSignature` goes away, so no caller can feed it a signature again. Every call site changes to `SetRaud()`: the five policy slots in the list, the edit dialog, and the existing test. The dialog no longer generates a signature just to read permissions, so it no longer sets `data.Signature` there. I need to check that nothing later in that dialog relied on it.

`SetRaud` does only `IndexOf` checks, so a policy with no permissions gives an empty string and no flags. I need to confirm that `Raud` stays usable in that case. The existing test calls `SetRaud()` after building the data from a policy. A test should check that `Raud` and the R/A/U/D flags match the policy's permissions across different combinations, including the Add flag that drives `checkWrite`.